The binary formatter that reads a 16-byte value expects a single stream Read call to return all 16 bytes. Network, buffered or chunked streams can return fewer bytes per call even though more data follows, so valid input fails with "Stream length invalid". It should read across multiple calls until the value is complete.

Right now the formatter gets a buffer from AllocateBuffer, calls stream.Read once for SIZE bytes, and throws InvalidOperationException("Stream length invalid") when the returned count differs from SIZE. The Stream contract only promises at least one byte per call unless the stream has ended, so a short return is not an error. The bug is treating a partial read as a truncated stream. I am keeping the buffer allocation and the existing exception, and wrapping the read in a loop. Each pass reads into buffer at offset totalRead, asking for SIZE - totalRead bytes. It stops when the total hits SIZE or when Read returns zero or less.

The check after the loop stays the same: a short total still throws the same message, so a stream that really ends early is still reported. The loop has to break on zero, or it would spin forever at end of stream. I assume the buffer-cache handling in the try/finally stays as it is. A test should use a stream that hands out one or a few bytes per call and check that the 16-byte value decodes correctly. A second test should give a stream with fewer than 16 bytes and check that it still throws.